When a drag begins on top of a button in a scroll list, the list should scroll and the button must not fire. Today the scroll test only drags over empty space, so nothing checks this. Dragging to scroll through buttons would otherwise set off stray presses.

The scroll-list test for `ButtonSpriteScrollListTest` currently drags from (250,150) to (250,250). That checks that the scroller moves, glides and then stops. It says nothing about what happens to a button lying under the drag. The real case is a user grabbing a list item, which is usually a button, and pulling it. The scroll should take over the touch, and the button should get no press. I change the drag to start at (32,120) and end at (32,220), which probably lands on a button, and I rename the test to say what it now checks. The glide assertions stay as they are.

After the glide settles, the test should assert that "ButtonTest" does not appear in `Log`. A missing log line alone could just mean the drag missed the button, or the button is not wired. So the test then taps "Button" and asserts that "ButtonTest" does appear. Whatever code hands the touch from the button to the scroll still needs a look, to make sure the press is cancelled once movement passes some threshold.